The printout width of 42 characters is typed in by hand in many places: centered header lines (taxpayer names, address, town, postal line, extra headers, NIP), the "ZMIANA STAWEK PTU" and "STAWKI PTU" headings, and the wrapping of public-key hex dumps. If the width ever has to change for another printer or paper roll, every copy must be found, and missing one leaves the printout misaligned. I want the width defined once and used by all of these places. Today's output must not change at all.

In this file, `ParseHeader` centers each header line with `Formatter.CenterString(..., 42)`, though only the names, extra headers and NIP are skipped when empty. That covers the two taxpayer names, the street/house/flat line, town, postal code with office, the four extra headers and the NIP. The daily-report code centers "ZMIANA STAWEK PTU" the same way when `report.VATChanges` differs from the previous report's, and the flag is never set for `repIndex` 0. In the formatter code, "STAWKI PTU" is centered to 42, and three places wrap key hex strings with `j += 42` and `Math.Min(42, key.Length - j)`: TLS keys, plain public keys, and the key taken from `doc.DocBin[0]`. All of these mean the same thing, the printable line width, but nothing in the code ties them together.

The fix I prefer is one named constant, `LINE_LEN`, used at every one of these sites. Both the centering and the wrapping depend on the same physical width, so one name for both is right. I don't want to add a default width parameter to `CenterString`. That would cover the centering calls but not the key-wrapping loops, and it would hide the width inside a helper. I also don't want per-file constants, because they would recreate the duplication I'm trying to remove. The value stays 42 so every receipt comes out exactly as it does now.

The other files use the name unqualified, `CenterString` in the formatter and `Formatter.CenterString` here, so `LINE_LEN` has to be reachable without qualification from both classes. I still need to check where it is best declared. Probably it belongs in `Formatter` and this class gets access through inheritance or a shared base. Otherwise I qualify it. I'll search the project for any remaining literal 42 that is really a width. Other numbers such as the 10000 and 20000 rate markers and the seven-slot loop are unrelated and stay as they are. One comment in the formatter says the hex is "wrapped at 42 characters". It stays accurate as long as the value is 42, but it should point to the constant so it doesn't go stale.

Edge cases are the same as now. The wrap loop gives a final short line when the key length is not a multiple of the width. The comment's example is 300 characters giving seven lines of 42 and one of 6. An empty key gives no lines. Centering of strings longer than the width depends on `CenterString`, and I'm not touching that here.

Tests should pin down that nothing changes. A header with every field filled should produce the same centered lines of width 42 as before. A report with a changed VAT counter at an index above zero should get the "ZMIANA STAWEK PTU" line, and index 0 should not. A 300-character key should wrap into seven lines of 42 and one of 6. Comparing full generated texts against the current output for a sample of fiscalization, report and key documents would catch any site I missed.